When a workflow starts from trigger items, each trigger item should expand into the items that it triggers, carrying its own serialized variables. Today every trigger item expands into the items of the workflow's trigger instead. The wrong items run, and a second trigger item can probably fail on duplicate item IDs.

In this branch of the entry-point setup, a trigger item is replaced by the items it triggers, and those items share the starting item's serialized variables. The call that fetches them passes `m_WorkflowTriggerID`, not the `ID` of the item being expanded. So every trigger item in the loop resolves to the same set: the items hanging off the workflow-level trigger. When the starting item is some other trigger, the wrong items become entry points. When two trigger items are expanded, the same item IDs probably come up twice. The comment already warns that `Dictionary.Add` throws in that case.

The fix is to pass the loop's `ID`, so each expansion follows its own trigger. `m_WorkflowTriggerID` is still correct wherever the workflow's own trigger is meant. I am not changing that value or adding de-duplication, because de-duplication would hide real collisions. I am also dropping the unused `using BelveNex.BPAServer;` import. A test should start a workflow from two distinct trigger items with different targets. It should assert that each target becomes an entry point with its own trigger's variables, and that no duplicate-key exception is raised.